The screen and game-object state machines in MainProcessCode compare and assign bare integers: 0 and 1000 through 5000 for screens, status codes for balls, and window codes such as 10000 and 34000. Pool sizes are written as a literal 21 in several loops. A reader cannot tell what a number means without tracing every init function, and changing a pool size means finding every matching 21 by hand. These values should be readable by name everywhere they are used. Behaviour must stay exactly the same, including which numeric codes are stored and compared.

Today the screen transition logic works on raw numbers. The update path checks whether main_state or change_state is 0, and the switch on change_state sends 1000 to initIntro, 2000 to initMain, 3000 to initGame, 4000 to initGacha and 5000 to initTutoStart. Each of those init functions writes the same literal back into main_state. The comments already explain the scheme in words: the non-zero main_state means a screen has been set up, and an unlisted code still fades back in but builds no screen. The code itself says none of this, which is why those comments are needed.

Game setup has the same problem. initGame clears ball_status to 0 and then calls setBallStatus(1000, …) for each ball. The coin, fly and delete-effect pools are each filled and later destroyed with loops bounded by a literal 21. The life display checks WindowCode.window_state against 10000 and 34000. The main-screen handler starts the game with setChangeState(3000). None of these numbers carry their meaning. The three pools also share one 21 only by coincidence, so resizing one pool safely means changing every loop for it in both initGame and destroyGame.

My plan is to give each of these values a named constant with exactly the current number and replace the literals one for one. That means screen states alongside STATE_NULL, ball statuses, and separate COIN_MAX, FLY_MAX and DELETE_MAX bounds. The window codes are owned by WindowCode, so those names should live there and be referenced through the class. I considered a C# enum for the states. But the fields are ints, they are compared against values from other classes, and setChangeState takes an int. An enum would force casts or signature changes across every partial file of MainProcessCode. Named int constants keep every stored value and every call site type the same. I am keeping three separate pool bounds rather than one shared 21 because the pools are independent. The "not a multiple of 16" comment applies to each pool on its own.

This cannot be a one-file edit. The other partial-class files use the same literals: connection status checks, setChangeState calls in the tutorial routing, setWindow calls, coin status loops and setBallStatus(3000, …). They all need the same treatment so a number doesn't survive in one place after its name exists elsewhere. The constants must be declared once, probably in a shared partial or in WindowCode and ConnectionCode. The declared arrays for the coin, fly and delete pools probably also need sizing from the new bounds, and that still needs a look. I also need to keep ball_type, ball_timer, sub_state and wait_timer at plain 0, because those are counters or indices, not states.

The edge cases are about values, not logic. STATE_NULL must be 0, because the "any screen set up" check and the end-of-transition reset depend on it. Each STATE_ constant must equal the code its init function used to write. WINDOW_PREPARATION and WINDOW_RESULT must equal 10000 and 34000. COIN_MAX, FLY_MAX and DELETE_MAX must each be 21 so that creation and destruction still cover the same slots. A wrong value would compile cleanly and fail silently. For example, an off-by-one pool size would leak or fail to destroy one object.

A test should pin each constant to its numeric value. It should also check that driving setChangeState through every screen code still calls the matching init function and leaves main_state at the same value as before. It should confirm that a game init followed by destroyGame creates and frees the same number of coin, fly and delete objects. Finally, it should confirm that the life value still reaches the preparation and result windows.